The 3D text display resource (the prefab under "resource_textMesh/3DtextDisp") is only a TextMesh, so the floating damage numbers that combat spawns from it never behave as damage numbers. The prefab should come up as a working damage-number popup, so hits in stages show their numbers correctly.

Right now the resource factory for "resource_textMesh/3DtextDisp" builds a prefab named "3DtextDisp" and adds a single TextMesh component to it. Combat code probably instantiates or pools this prefab when something takes damage and then expects a DmgNum behaviour on it to set the text and animate or expire it. The combat part is now getting filled in: the weapon bank gains real guns with damage ranges, and the city stage gains targets. So that lookup would likely fail or do nothing on a bare TextMesh.

I keep the same resource path and prefab name and change the builder lambda into a block that adds TextMesh and then DmgNum. TextMesh goes first in case DmgNum reads it when it is added. I still need to check whether DmgNum needs any fields set. A test should hit a target with a weapon and assert that the spawned 3DtextDisp instance has both components and shows a number.